The posting loop in the item entry form calls members of JournalWriter3 whose names are unclear: the helper that picks the account from the document type, the lookup that maps the selected account value, and the constant passed as the last typed argument when writing a journal line. The same members are used by several other entry and accrual forms, so nobody can tell from the call sites what they do. They should get descriptive names everywhere they are used, and posting behaviour must stay exactly the same.

Today, for each data row the form reads amount and account, then replaces the account with JournalWriter3.ajzk applied to DocumentTypes.agad(this.baseCode) when the amount kind matches one string-table entry. When AppSettings.aomf is on and the kind matches another, it replaces it again with journalWriter.ajzn of the account combo's value. Only amounts above zero get posted. Those amounts are rounded away from zero to AppSettings.aohd places and written through journal.ajzj, with JournalWriter3.ajzf as one of the arguments. The logic is fine. The trouble is that the names hide what the values are.

I am renaming these members on JournalWriter3: ajzk becomes ResolveCodeName, ajzn becomes QueryRelatedString, and the constant becomes one of a numbered SettingKey family. Every caller must switch in the same step, or the build breaks. Several of the other forms posting journal lines use the same calls. I'm not adding wrapper aliases next to the old names, because that leaves two spellings for the same thing. The risky part is the constants. This form passes ajzf, some callers pass ajzc, and one passes ajzi. Each one has to map to its own new name: ajzf to SettingKeyFour, ajzc to SettingKeyOne, ajzi to SettingKeySeven. A mix-up would still compile but would quietly post a different value.

The arguments, the order of the overrides, the zero-amount skip, the rounding and the currentStep increment all stay as they are here. The compiler will catch any reference left over. A test should post a small document through this form, covering both override kinds and a zero-amount row. It should confirm the journal lines, account codes, step numbers and the constant written are identical to what was posted before the rename.